Several names in the node settings tree code, and in the PDO and object helpers beside it, say the opposite of what they hold. The tree node for outputs is called "notes" and the input node is called "out". A length in bytes is named as bits. A flag that means "all fields match" is named "different". A check that returns true for plain values is named as an array check. Comments have to warn "despite the name" to make up for this. Please rename these so each name matches its meaning, with no change in behaviour.

In the method that builds the tree, two template clones are made. The one called pNodeNotes gets the text StringTbl.SL_DLG_Output and the tag NODE_OUTPUT. The one called pNodeOut gets SL_DLG_Input and NODE_INPUT. PDO sub-nodes are then sorted into one or the other by the ternary on _stPDOInfo.bIsInNotOut. The input node goes into pNodeNode before the output node, so input is listed first. Nothing in the logic is broken, but anyone reading the ternary or the two Nodes.Add calls has to remember that "Notes" means output and "Out" means input. That is how people add the wrong node. I'll call them pNodeOutput and pNodeInput after their labels and tags. I keep the existing bIsInNotOut-to-node sorting exactly as it is. Whether that sorting is right is a separate question and not part of a rename.

In InitTreeNode, the local bitsLength is set from _sByteLengthFromEDS. The comment already says it holds bytes "despite the name", and every case treats it as bytes. ULONG rounds up over 8, DWORD over 4, WORD over 2, BYTE uses the value as is, and BIT multiplies by 8. Renaming it sByteLength fits the field it comes from and the file's prefix style. Then the "despite the name" part of the comment can go, and the rounding note stays.

The same fault shows up elsewhere, and I want to fix it in one pass so the naming is consistent. In the PDO object selection loop, iNumBits adds up _sByteLengthFromEDS and stops once the sum goes over 8, so it becomes iNumBytes. In the PDO compare, bIsDifferent starts true and is ANDed with equality tests. It stays true only while every field matches, and SetPdo runs on !flag. So it is really bIsSame, and the "if not same, then set" reading becomes obvious. CheckIfArray returns true for a plain value, and its result is stored in _bNoArray, so I'll rename it CheckIfNoArray. I thought about flipping its return value to fit the old name. But that would mean changing every caller's logic, and it would risk a real change in behaviour, so a name that describes the current result is the safer option.

CheckIfArray is a public static, so renaming it breaks every caller. I know of one assignment to pObjInfo._bNoArray. I still need to search the whole solution, including anything that reaches it by reflection or from other assemblies, and update each use. The local renames have to cover every use inside their methods. Otherwise the build fails, which at least makes misses easy to find. I'll also trim the "despite its name" and "despite the method name" notes, since they stop being true once the names are fixed.

There are no edge cases in behaviour to weigh, because all the arithmetic, comparisons and ordering stay as they are. The risk is limited to missing a reference, or mixing up which renamed node goes to which Nodes.Add call and which branch of the ternary. I'll check each of these against the label and tag next to it.

Tests should lock in the current behaviour. The built tree should have the input child first and the output child second, with tags NODE_INPUT and NODE_OUTPUT. A PDO with bIsInNotOut true should land under the output-labelled node. A byte length of 5 should give ULONG 1, DWORD 2, WORD 3, BYTE 5 and BIT 40. Lengths 4, 2 and 4 should select only the first two objects. SetPdo should be called only when at least one compared field differs. CheckIfNoArray should return true for a plain value and false for arrays, records and void-typed objects.